The Initialize cmdlet for the static IP pool assignment spec drops the IpPoolId value a user passes. The object it emits carries only ResourceType. IpPoolId should reach the emitted spec, so the spec can actually point at the intended IP pool before validation and use.

Right now the process block of the cmdlet that builds InitializedStaticIpPoolSpec only copies ResourceType across. It does that through a cast to IpAssignmentSpec, and only when _ResourceTypeSpecified is set. It then validates through that base type. The IpPoolId parameter probably has its own _IpPoolIdSpecified flag, but nothing reads it, so a user-supplied pool id never lands on the object. The sibling cmdlets (the IPv4 pool, list, MAC list and IPv6 specs) have the same gap for their subtype-specific properties. I'm filling those in alongside this one.

I'll follow the existing pattern and guard the assignment on the specified flag. That way an omitted parameter leaves the property unset instead of writing null or a default into it. IpPoolId lives on the derived type, so it needs no cast. It must be set before Validate runs, because validation checks the object as filled so far.

The imports for Helpers, Annotation and the Connection alias look unused here, so I'll drop them. I still need to confirm the file compiles without them.

A test should pin down two cases. Passing IpPoolId should yield an object whose IpPoolId matches. Omitting it should leave the property unset.